The current-range selection code in the analyzer uses the loop variable `cr2` in both of its range-search loops: the overload that picks the next candidate range by name, and the underload search that picks a more sensitive range by multiplier. The name says nothing and sits right next to `cr`, which holds the chosen range's properties, so it is easy to confuse the enum value under test with the chosen properties. I want the loop variable to say plainly that it is the range being considered. Selection behaviour must not change, since this logic decides which hardware current range gets used.

Both loops walk `Enum.GetValues(typeof(CurrentRange))` with a variable called `cr2`. In the first loop, a value becomes a candidate when its name compares greater than `selectedRange`'s name under `StringComparison.InvariantCulture`. Among those candidates, it is taken when its multiplier from `CurrentRangeConverter.ConvertToMultiplier` is larger than the one held in `newCR`, and only if properties come back for it. Those properties come from the HECD module's `SignalModuleProperties` when `ecd` is set, and otherwise from `_hei.FindSignalModuleCurrentRangeProperties`. In that branch, `newCR` gets `cr2` and `cr` gets the properties. The second loop compares `cr2`'s multiplier with `currentRange`'s and, according to the comment, keeps the largest one below the current multiplier. The problem is readability, not behaviour: `cr`, `cr2` and `newCR` sit close together and mean different things. One is a properties object, one is the enum value being examined, and one is the best range found so far.

I plan to rename `cr2` to `candidateRange` in both loops, because the comments already call these values "candidates". I am leaving `cr` and `newCR` alone. Renaming `cr` would spread into code after the loop that I have not checked, and the point here is a small change with no effect on behaviour. I am also not touching the string-based name comparison in the first loop, even though the comment admits it depends on how the names sort. Changing that would change which ranges get picked, and that belongs in its own change.

The only edge case is whether the new name collides with anything. Both loop variables are scoped to their own `foreach`, and `candidateRange` needs to be checked against any local or field of that name in the enclosing methods. If a local clashed, the compiler would report it; a field of that name would be silently shadowed. Every use inside each loop has to be renamed: the comparison, the multiplier lookup, both property lookups and the assignment to `newCR`. Missing one would not compile. Other files are getting the same kind of local renames, such as `buf1`/`buf2` and `dummyStart`, so this fits that cleanup.

Existing tests should be enough, and a test should confirm that nothing changed. For a given `selectedRange` and a given set of module properties, the overload path should return the same range and properties as before. With `noUnderload` set, the underload path should return the same more sensitive range for a given `currentRange`.